Several UI controls misbehave at the edges. A disabled drop-down still opens when tapped. A picker container with no open button throws on any outside touch. An emptied scroll list throws when dragged. An item added to a looping list that has wrapped past its start does not appear. The keyboard's camera shift returns to a stale height after the first use. A sliced input field added at runtime throws. Text rescaling with empty bounds should leave the font size alone. Each case should be fixed and covered by the control tests so it stays fixed.

In the drop-down, HandleOn_SimpleTap calls HandleOnClick whenever the first pick object under the tap is the drop-down itself, and it never checks Enabled. A disabled drop-down therefore still toggles open. The same code also stores _localposition on every layout pass, including while the list is open and shifted forward, so closing could "restore" the shifted position. I'll require Enabled before the tap toggles, and store _localposition only in the closed branch. The test closes the list, disables it, taps on it, and checks that Open stays false.

In the picker container, the touch handler compares each pick object with _openButton.gameObject without a null check. A container built with no open button throws on every touch outside it instead of closing. Guarding the comparison is enough, since an outside touch already falls through to closing. In the test I'll null the field through reflection, tap away from the container, and check two things: the log holds no exception and IsOpen is false. Asserting the container closes, not only that nothing throws, pins down the behaviour the handler exists for.

The input field saves the camera position only while _cameraPreviousPosition is still zero, and nothing resets that field when the keyboard closes. So the first opening's height is kept for good. A later opening from a different camera height sends the camera back to the old spot. The existing comment calls out only a related quirk: a camera sitting exactly at the origin is saved again on every opening. Clearing the saved position in OnKeyboardDone, right after starting the tween back, makes each opening save where the camera is at that moment. That is simpler than tracking a separate "saved" flag. The test moves the camera to y 0.5, opens the field, marks the keyboard done, runs the tween, and expects 0.5. A SlicedInputField added at runtime has no sprites yet, and its setup probably touches them unguarded; that still needs a look. The test only requires that adding the component logs no exception.

For the scroll view, dragging after RemoveAllItemData probably indexes into an empty row list. In a looping list that has scrolled past its start, an item inserted near the front probably gets placed against the unwrapped order, so no row ever shows it. I still need to trace the exact paths there. To test them, the Scroll helper gains an optional loop argument that sets _loopScrollView. The test drags a 12-row looping list downward, inserts a copy of the top row's data at index 1, steps a frame, and checks that some ScrollViewItemBase now carries that data.

For the selection grid, RemakeButtonList should rebuild the buttons with labels that follow the current order. The test checks the TextMeshPro texts read "Cherry" then "Apple" after the earlier reorder to c, a. For RescaleTextToBounds, default (empty) DesiredBounds should leave the font size alone instead of shrinking toward zero; I'll assert it stays at 7. The accordion label renderer adds its tk2dTextMesh in the constructor, before the component has its object. That moves to Awake.

Alongside these, the language manager tests gain two cases. A stored "nl" choice should survive a restart once an nl.json ships under Resources/Localisation. Off Android, where there is no Java locale, the current device locale should stand. The first test points Application.dataPath at a temporary folder and restores it in a finally block, so no other test sees the change.